Asking for the treatment information of a hemodialysis episode fails outright when the episode has no day-care row or no external-information row. The request should not crash. It should be refused with a proper error code, as an invalid organization already is, so callers get an unprocessable-entity response with a clear description ("Invalid hemodialysis episode"). That matters because episodes without external information are a normal case and should not look like server faults.

The query handler first checks the organization and returns invalid_organization when it does not match. It then runs a Dapper query that joins the day-care episode, ClinicalEpisode and ViewDayCareEpisodePatientExternalInformation for the given pk, using QueryFirstAsync. That method throws when no row comes back, and the existing comment even admits this. So an episode missing either joined row escapes as an exception instead of a service error. I will switch to QueryFirstOrDefaultAsync, check for null, and return a new error code, invalid_hemodialysis_episode. I prefer this to catching the InvalidOperationException, because a catch would also swallow unrelated failures. I will also rewrite the comment so it describes the new behaviour.

The error enum in the application layer needs the new member. The contracts enum needs it too, with a Description of "Invalid hemodialysis episode". The mapping between the two probably goes by name, but that needs a look. I should also check that this error code maps to 422 like invalid_organization does. A test should delete the external-information row for a seeded episode, call getEpisodeTreatmentInformation, and assert UnprocessableEntity. A nonexistent pk would probably hit the same path, though the organization check might reject it first.